Choosing the spatial reference frame per session needs the median star count of the measured frames as a real number, not a whole number. The anchor is scored on how close each frame's star count is to that median, so the median must be exact for the choice to be right. This also matters for the new end-to-end analysis test over a synthetic session.

Right now `SpatialReference` takes the frames with the lowest sky roughness that have at least 30 stars, up to two fifths of the accepted ones and never fewer than one. It passes their `StarCount` values to `Robust.Median` as ints. The anchor score then divides each frame's distance from that median by the median and adds ellipticity. I think `Robust.Median` is meant for doubles, so the int sequence probably either fails to bind or goes to an integer path. With an even number of measured frames, the median is the average of the two middle counts. In whole numbers that can lose half a star, and the relative score comes out slightly wrong.

The fix is to cast each `StarCount` to double at the call site. I don't want to add an int overload to `Robust`, because the rest of the scoring is already in double. The ordering and the `Take` stay the same. An analysis test with an even-sized measured set would catch a median that gets truncated.